The activity-extra report service is hard to read and maintain. Several locals have cryptic or leftover names (cobj, pn, datap, d, dt2). The absence type used to mark the "X" on the monthly attendance sheet is a bare number, 99, held in a variable whose name suggests presence. Two places also put a LINQ chain and the next declaration on one line. I want the code to say what it means, with no change to any report's output. This matters because these reports are being tidied across several related services, and magic numbers here are easy to get wrong.

The service builds the class and activity reports. GetAlunosAtividadeRelatorio sets a local idtipoFaltaPresenca to 99. Inside the per-student loop it writes "X" into each DiaN property when that day's sumário data holds a row for the student with that IdTipoFalta. Elsewhere the names carry little meaning. cobj is the Configuracao loaded with Fk_Escola 1, and only its OrdenarPautasAlfabeticamente flag is read. pn is the (Processo, Nome) tuple taken from processosENomes. datap is a grouping of sumário data by date, d is a Horario being built, and dt2 is a DTOAlunoRelacaoTurma added to the roster. In two loops over turmas, the OrderBy(x => x.Processo) chain ends and the next statement, var linhas = ..., starts on the same line. That is easy to miss when reading.

The real risk is the literal 99. It is an absence type, and the companion services use the same number in their queries, for example a filter IdTipoFalta != 99. Those are being moved to ETipoFalta members, so this file should do the same. I will use (int)ETipoFalta.Anulada and rename the local to idTipoFaltaPresenca with correct casing. I keep "Presenca" in the name because the companion report uses the same name and I do not want the two to drift apart. I also do not want to guess at a better meaning. For this to change nothing, ETipoFalta.Anulada must have the value 99. I need to check the enum definition before trusting the swap. I also need to check that this file can see ETipoFalta. Another service in this set adds a using for InovarMais.Core.Common, probably where the enum lives, so this file may need the same import.

I considered leaving 99 in place with a comment, or adding a local constant. Both would keep a second source of truth next to the enum. The enum is what the sibling services now use, and one shared name is what makes a later mistake visible. The renames follow the same idea. configuracao, processoENome, dataSumario, horario and alunoRelacao each say what the value is. I am not restructuring anything. The deferred alunos query that the comments say is re-sorted on each enumeration stays exactly as it is, because changing when it is evaluated is outside this task.

Behaviour has to stay the same in the edge cases. A missing ID still falls back to Tuple.Create(0, ""), so Processo is 0 and the name is empty. Only enrolments with a null DataFim still reach the roster and idsAlunos. The CabecalhoDia and Dia counters still start at 1 and follow the same OrderBy(x => x.Key) order, so headers and cells stay aligned. The Configuracao is still loaded once, before the loop over idAtividade.

Apart from the possible using directive, nothing else in this file needs to change. Every renamed local is private to its method, so no callers are affected. I still need to search the file for any leftover use of the old names after renaming. The compiler will catch most of these, but a name reused in a nested scope could end up bound to the wrong variable.

Tests should pin down the attendance sheet. For a month with sumários where one student has a falta of the Anulada type on some days and other types on the rest, the report must show "X" only on the Anulada days. Each column must sit under the matching "dd/MM" header, and the output must match a snapshot taken before the change. A small assertion that (int)ETipoFalta.Anulada is 99 would guard the swap directly. A roster test with a student whose ID is missing from the name lookup should still yield Processo 0 and an empty name.